On the sales totals row, the month-to-date unit achievement figure is wrong. It is calculated as a growth rate against the MTD target rather than as an achievement against it, so the totals report misleading attainment. It should show real achievement against the unit target.

Right now the totals computation sets total.MtdActualUnitAchievement by calling SaleFormulas.GetGrowth with ActualUnitCurrentMonth and MtdTargetUnit. Growth is the formula for comparing against a prior period, which is what the neighbouring MtdActualUnitGrowthOverLastMonth and OverLastYear lines do. Achievement against a target is a different measure, probably actual divided by target rather than the relative change. So the totals row likely shows roughly achievement minus 100%, and it disagrees with whatever the per-row achievement shows.

The fix is to call SaleFormulas.GetAchievement, which seems to take the actual value and the target as integers, so I cast MtdTargetUnit to int. I still need to check how GetAchievement handles a zero target and whether truncating a fractional target matters. The per-row code probably already uses GetAchievement, and I should confirm that. A test should build a totals row with a known actual and target and assert the achievement value. It should also cover a zero target.